Clickable link flags inside chat messages sit in the wrong place and have the wrong size. Their width is measured on the underlying link data, not on the text the player sees. Wrapped messages also compute the offset on the last line badly. Links need to line up with their visible words.

Today, during setup, MessageLinkFlag briefly sets Text.text to data, reads preferredWidth into PreSelfWordWidth, and then swaps in content. So the clickable area is sized from the hidden data string, which can be much longer or shorter than the words on screen. Hence the misaligned hit area. Dropping the temporary assignment of data makes the measurement come from what is currently in Text.text. I still need to check that this is the displayed string at that point, probably content or something of the same length, before the final assignment of content. Otherwise I should set it to content explicitly.

In the layout step, when PreFrontWidth exceeds BaseSizeDeltaX, abWidth divides the ceilinged widths. That gives a fractional ratio of the widths, not a horizontal position. Taking the remainder instead gives the leftover width on the current wrapped line, which is the x offset the link needs. Edge cases a test should pin down: a front width that is an exact multiple of the base width (remainder zero, so start of a line), a width just over the base, and data longer than content.